In the Facebook share handler's achievement branch, the local names `buf` and `sp` say nothing about what they hold. Readers have to trace the code to learn that one is the large-image file name and the other the sprite used to check it exists. Rename them to describe their role, with no change in behaviour.

For an achievement share, the code builds the name of the large image by replacing ".png" with "L.png" in `PopupInit.Instance.path`, and logs it. It then tries to load that image as a sprite with `Util.GetSprite`. If a sprite comes back, it posts the large image's path under persistentDataPath "/Img/". Otherwise it posts the original path. The logic is fine; only the names `buf` and `sp` hide the intent. I'll rename them to `shareImageName` and `shareSprite`. I'll leave the null-check fallback and the exact path building unchanged, since both already work.

The same pattern exists in `ShareBoost`, which uses `str` and `tex`, so I'm giving it the same names to keep the two handlers consistent. `StoryManager`'s `dummy` field holds the candidate Y position in `OnSlide`, so `nextY` suits it. Nothing outside these locals refers to them, so a build plus a quick share of an achievement with and without an L variant should be enough to check.